The parameterize tests overlap and one of them pins down more than it sets up. A separate test covers switching software write protection off before a download. Meanwhile the damping and reference-impedance download test expects the write-protection write to happen first, yet never enables protection or chooses "Off". I want a single download scenario that starts from a protected device, switches protection off, changes parameters and downloads. It should check the order of writes and the resulting values, so each expectation follows from the scenario's own setup.

Today SwitchingWriteProtectionOffUnlocksTheDeviceBeforeTheParameters publishes swWriteProtection as 1, opens Parameterize, shows DTM_GENERAL and picks "Off" in the general page's dtgLblCmbUnit_SwWriteProtection combo. It then presses btnToDevice and asserts the written sequence is WriteSoftwareWriteProtection_139 followed by Parameterize_DownLoad. It also checks that the first log entry carries swWriteProtection and that the device ends at 0. The download test further down types 5 into PV damping on DTM_IP_OP and changes refImpedanceLimit on the device. It asserts the same two-step write sequence, but its setup gives no reason for a write-protection write. That expectation leans on behaviour the scenario never arranges.

I will fold the first test into the second rather than keep both. Dropping the sequence assertion from the download test would lose the ordering check. Adding the damping edit to the standalone test would just duplicate the download flow. The combined test publishes swWriteProtection as 1, chooses "Off" on the general page, then edits damping and refImpedanceLimit before pressing btnToDevice. It keeps the ordered-writes assertion and the check that Log[0] contains swWriteProtection. It also keeps the damping and refImpedanceLimit value checks. The separate test then goes away. I should still look at whether the device-side 0 check belongs in the merged test too.

The edge I care about is that the write-protection write still comes before the parameter download when other fields are dirty as well. The merged test pins that down. AFrameLockKeepsWriteProtectionFromBeingSwitched stays as it is and covers the locked case. Related tests elsewhere are being narrowed to what their setup actually guarantees, and this change follows the same idea.